The model classes name their private backing fields with a `Backing_` prefix, for example `Backing_Name` and `Backing_IsDeserializing`. This breaks the usual C# convention of underscore-prefixed camelCase fields that the rest of the codebase and common analyzers expect. It makes the models look foreign and harder to read, and it gets in the way of consistent style rules. UserGroup should follow the standard convention, alongside the other model classes such as DataList and ColorSchema. Property names, change notifications, ModifiedAt handling and deserialization behaviour must all stay exactly as they are.

UserGroup keeps its state in private fields named `Backing_CreatedAt`, `Backing_DeletedAt`, `Backing_ModifiedAt`, `Backing_ReferenceId`, `Backing_Id`, `Backing_Description`, `Backing_Name`, plus a `Backing_IsDeserializing` flag. Each public property reads its field and compares the incoming value. It uses DateTimeOffset.Equals, Nullable.Equals, string.Equals, or == for the Guid. It returns early when nothing changed; otherwise it assigns and calls OnPropertyChanged. The flag is set by the OnDeserializing and OnDeserialized callbacks. It is read in three places: the two collection-changed handlers, which restore ModifiedAt after ModificationHelper.CollectionChanged, and ProofIsChanged, which bails out early.

Nothing here is broken. The issue is only naming. The `Backing_` prefix mixes PascalCase with an underscore separator and clashes with the `_camelCase` convention for private fields. The same pattern runs through DataList, ColorSchema and likely other model classes. I'm bringing them all in line together, so UserGroup gets the identical treatment: `_createdAt`, `_deletedAt`, `_modifiedAt`, `_referenceId`, `_id`, `_description`, `_name`, `_isDeserializing`.

I'm doing a plain rename rather than switching to auto-properties or a shared SetField helper on NotifyBase. The setters carry type-specific equality checks that I want to keep exactly. For DateTimeOffset, the ColorSchema comments note that Equals compares the instant, so an offset-only change raises nothing. For nullables, two nulls count as equal. A generic helper would probably reach for EqualityComparer<T>.Default. That most likely behaves the same for these types, but it is a behavioural question I don't want to mix into a cosmetic change. Keeping the explicit fields also keeps the early-return-then-notify shape readable and diffable against the sibling classes.

The main edge case is anything that depends on field names rather than property names. The class uses OnDeserializing and OnDeserialized attributes, so some serializer is involved. If it serializes fields directly, for example a field-based formatter or data-member attributes on fields, the stored names would change and existing payloads would stop round-tripping. That still needs a look in the serializer configuration. If serialization goes through the public properties, the rename is invisible. The same applies to any reflection that reads fields by string name. ProofIsChanged filters on property names from PropertyChangedEventArgs, so its name list and the comment about ModifiedAt not being listed are unaffected.

Besides the declarations and property bodies, every use of the flag has to move over. That covers both collection handlers, the two deserialization callbacks and the guard at the top of ProofIsChanged. Missing one would not compile, so the compiler catches stragglers. The sibling classes DataList and ColorSchema get the same rename. ColorSchema's explanatory comments on CreatedAt and DeletedAt stay attached to the renamed checks.

A test should pin down that behaviour is unchanged. Setting a property to a different value raises PropertyChanged with the property's name, and setting it to the same value raises nothing. ModifiedAt bumps for the properties ProofIsChanged lists but not for Id, ReferenceId or CreatedAt. Adding to the collection whose handler is shown as briteNex, the BriteNex property, during deserialization leaves ModifiedAt at its pre-call value. A serialize/deserialize round trip of a populated UserGroup should yield an equal object, and ideally a fixture payload produced before the rename should still deserialize.